The rules for when a winner can be drawn and which tickets are still in the running only exist inside the draw method of the raffle service. Other parts of the plugin, such as the pages that show a raffle, need the same answers without duplicating the checks, so they cannot drift from what drawing actually enforces.

Right now DrawWinnerAsync checks inline that the raffle status is Closed or Drawing and returns an error message otherwise. It then builds the eligible list by keeping every ticket whose Id matches no TicketId in raffle.Drawings, and returns "Every ticket has already been drawn." when that list is empty. Any other caller that wants to show a draw button or count the remaining tickets would have to copy both expressions. I'd rather expose them as public static helpers, IsDrawable(RaffleStatus) and EligibleTickets(Raffle), and have DrawWinnerAsync call them. That way draw behaviour stays exactly as it is and there is only one definition. Static fits because neither helper touches the database or the random source.

EligibleTickets reads raffle.Tickets and raffle.Drawings, so callers must load both. The public controller's Buy action is moving to a plain lookup without Include and delegating to ViewRaffle, so that path probably needs checking for what it loads before it relies on these helpers. Tests should cover IsDrawable for every status and check that EligibleTickets excludes already-drawn tickets and returns an empty list once all are drawn.